The start tests only half-check the handover from the tutorial. They accept either the house being loaded or a log line saying scene 24 was asked for. The Escape case also sets scene state by hand instead of playing through. The tests should confirm the small house (24) really loads, and that Escape behaves as a player meets it: first it offers pet naming, then it skips to the house.

Right now AssertHandedToHouse checks that BeetweenScenesManager.sceneToLoad is 24. It then accepts either Engine.LoadedScene being 24 or a log mentioning "build index 24", because the house's builder might not be registered. The Escape scenario relaunches, registers scenes, force-loads scene 22 and writes sceneToLoad = 22 before pressing Escape. That checks a state the test put together by hand rather than one a player reaches. Other tests are moving the same way: ColoringTests drops its own RegisterScene(24, …), and several tests stop setting statics like Komunikacija.prikaziDaily. So I take it that scene 24 is now reliably registered, and the handover assertion can require Engine.LoadedScene == 24 and nothing weaker.

For Escape I clear PlayerPrefs so the run starts fresh, then enter the tutorial with ToTutorial. The first Escape must bring up NameYourPet. A second Escape must dismiss it, and after the wait the house should load. This pins down the two-step behaviour: the naming prompt is offered once, then Escape skips straight on. It avoids touching BeetweenScenesManager at all.